When the register-file box holds more than one line, the sequence window's title is built from the box's entire text, which garbles it. The title should show only the file name from the first line. Also, after a failed analyzer connection, the register-file box's text-change handling stays suppressed.

When opening the sequence window, the non-empty branch sets Sequenc_Win_frm.Text to Path.GetFileName of rchtextBxA2BRegFile.Text. That is the whole rich-text contents, so any extra line (a trailing newline, or a second path) leaks into the window title, and GetFileName on a multi-line string can return something meaningless. I'll take Lines[0] instead, because the first line is the path I actually want. Lines[0] would throw on an empty box, but this is the else branch of an emptiness check, so it is probably safe; I still need to confirm that condition covers it.

Separately, in the connection code the catch block shows the error box but never clears suspendTextChangedEvent. If an exception happens while suppression is on, later edits are silently ignored. I'll reset it to false at the start of the catch. A test should check that the title matches the first line's file name, and that text-changed handling works again after a forced connection failure.